The account settings page (the "sceaux" page) has no component tests, although it handles the display name, password changes and the second factor with recovery codes. A regression in any of these flows would go unnoticed. I want tests that check that a saved display name persists in the session and shows again when the page is reopened. The password flow should reject a wrong current password, flag a too-short new one and accept a valid one. The security tab should let the user enable two-factor sign-in with eight recovery codes, regenerate those codes and disable it again.

The existing account tests stop after the sign-out and threshold checks. They use the shared fixture's `Render`, `Nav`, `Session` and the `Delai` timeout, plus extension helpers on the rendered component: `Saisir`, `Envoyer` and `Cliquer`. The `Sceaux` page itself is not exercised, so none of its user-facing messages or state changes are pinned down. I am only adding tests to this class, and no production code changes. The tests have to match whatever `Sceaux` and the fixture's fakes already do. I still need a look at the fixture to confirm that `Envoyer` accepts a form selector. I also need to confirm that the fake password is "ancien" and that the fake second-factor check accepts six-digit codes like "123456" and "654321".

I am splitting the page into two tests so each failure points at one area. The first covers identity and password. It types "La Sorcière" into the 32-character field and submits. It then checks the "Ton identité est enregistrée." banner and `Session.Moi.NomAffiche`. It renders a fresh `Sceaux` to prove the value is reloaded rather than just left in the input. Next it switches to the second tab. Submitting a new password without the current one must show "Le mot de passe actuel est incorrect.". Submitting "court" with the right current password must give the new-password field's parent the class "champ fautif". A valid "nouveau1" must produce a banner starting with "Mot de passe changé.".

The second test navigates with `onglet=securite` first, so the page opens directly on the security tab. That also checks the query parameter is honoured. It clicks the button in the second section and enters a five-digit code, which must give an error starting with "Code incorrect". Then it enters a correct six-digit code, which must set `DeuxFacteurs` and list exactly 8 codes under `.codes-secours`. Submitting another code must show a banner starting with "Nouveaux codes de secours" and a list different from the first one. Finally, entering a code and pressing the `button.danger` must clear `DeuxFacteurs` and remove the codes block.

I am using prefix assertions (`StartsWith`) where the message probably carries extra guidance text, and exact equality where the message is short and fixed. Selectors rely on the input attributes (`maxlength`, `autocomplete`) and section order. That is somewhat brittle, but it avoids adding test-only markup to the page.